The Registration dialog is too narrow: with a wider system font, its auto-sized message ("The trial period has ended. Please enter your registration.") can run up to or past the right edge. The dialog should be wide enough to show the message in full, with the OK and Cancel buttons still aligned to the right edge.

The Registration constructor builds the form in code with fixed pixel positions. The client area is 340 wide, and the two buttons sit at x 160 and 245. With the default button width of 75, that leaves a 10 px gap between them and about 20 px to the right edge. The top label is AutoSize, so its width depends on the font. With a wider system font it probably grows past what 340 px can hold, while the form keeps its fixed size. This is the same kind of font-width trouble I am handling in Report by turning off font scaling there.

I could wrap the controls in a layout panel or let the form AutoSize itself. But every other control here is placed by absolute Point, so the least disruptive fix is to widen ClientSize by 30 to 370. I then shift both buttons right by 30, to 190 and 275. That keeps their 10 px gap and the roughly 20 px right margin, so they still line up with the new edge. The height of 145 stays the same. tb_Code's width is set elsewhere, and I still need to check whether it should stretch to match. A check should confirm that the label's right edge fits inside the client width under a larger font, and that Cancel ends about 20 px from the edge.